The carousel-switching code in MultiCarouselsController reads awkwardly. It has a redundant int cast on the array length, and it stores the completion callback in a named Action local (one of them called action2) just before passing it to Show. This is pure cleanup. The up/down transition behaviour must stay exactly the same.

When the axis is negative, the controller checks currentCarouselIndex against carousels.Length minus 2 and then increments the index. Otherwise it decrements the index when it is above zero. Either way it calls Show on the new current carousel with UP or DOWN and a callback that calls OnChangedCarousel, then sets changingCarousel. Length is already an int, so the cast adds nothing. The callbacks are built as named Action locals (onComplete and action2) that are used only once. I plan to pass the anonymous delegate straight to Show. The delegate should still convert to whatever Show's parameter type is, probably Action. Once no Action is named in the file, the System using is probably unused, and I'll drop it.

The bound stays at Length - 2, as the comment about the buttons stepping the next carousel explains. The order also stays the same: the index is changed first, then Show is called, then changingCarousel is set. I'll confirm nothing else in the file still relies on System. A quick test should check that up and down input still moves the index within 0 and Length - 2 and that OnChangedCarousel still fires.